Several scripts carry small bits of noise that make them harder to read without changing behaviour. Examples are redundant qualifiers on calls and types, and stray doubled semicolons. The wanted outcome is cleaner, consistent code in which every behaviour stays exactly as it is today.

In PuertaGlobal, the limbo-door handling calls base.GetComponent<LimboDoorZone>().AbrirZonaDiscrete() in two places. One is the branch where puerta_para_salir is this. The other is the branch for a door whose global_estado entry is 1. PuertaGlobal derives from MonoBehaviour and probably does not override GetComponent, so the base qualifier resolves to the same inherited method as a bare call. It only adds noise, and I should confirm that no override exists before dropping it. A bare GetComponent call reads the same as the rest of the file and keeps the same behaviour.

The same tidy-up goes through the other scripts. Controlador and ValoresGlobales drop their doubled semicolons. Menu and ValoresGlobales drop fully qualified names where the short name already resolves. For Menu this depends on the UnityEngine.EventSystems using directive being present, so I still need to check it. Nothing here should change runtime behaviour, so there is no new test to write. A check that the project compiles and that limbo doors still open in discrete mode is enough.